In the equipment footer advertising view, the corner variables used to compute the ad margins are misnamed. The one called bottom-left actually holds the top-left corner, and the others are swapped the same way. The margins come out right, but anyone reading the code gets the wrong picture. Names should match the corners they hold, and the view should read like the illustrated header and footer views. Margin values must not change.

The code offsets the screen position of imageArea by half of areaSize in x and by half minus the full height in y. In effect it subtracts half the width and adds half the height. Screen y counts up from the bottom, so the result is the top-left corner, yet it is stored in left_Bottom. The point one height below it is stored in left_Top, and the point one width to the right is stored in right_Bottom. The arithmetic is consistent: left and top come from the upper point, bottom from the lower one, and right from the upper-right one. So only the names are wrong, and they contradict the comment about margins measured from each screen edge.

I am only renaming, to left_Top, left_Bottom and right_Top, and keeping every expression as it is. The illustrated header and footer views get the same treatment with pointLeftTop, pointLeftBottom and pointRightTop. I am not reworking the offset expression itself. That would risk changing the values that callers probably depend on. A test should fix a known centre, size and screen size and check that left, top, bottom and right are the same before and after.